Three gas stove drawing routines in KitchenFurnitureService each compute the stove sprite's world-space top-left position and store it in a local named `base2`. The name says nothing about what the value is, and anyone reading the pot, ingredient-toss or smoke drawing code has to work it out from the arithmetic. It looks like an arbitrary or leftover placeholder. Please give this value a clear, descriptive name that is the same in all three places. Drawing behaviour must stay exactly as it is now: only readability should change.

In the pot drawing, the ingredient toss drawing and the smoke drawing, the code builds the same vector: x * 64 horizontally, and (y + 1) * 64 - GasStoveFrameHeight vertically. That is the world-space anchor where the stove sprite starts, with the tile's bottom edge lifted by the stove frame height. Each routine then derives its own point from it by adding GasStovePotOffsetY to the Y component. In the first two routines that point is potTile. In the smoke routine it is smokeTile. The anchor itself is called `base2`, which reads like a placeholder, and it is unclear where the name comes from.

The value is the stove's world-space origin, so I'm renaming it `stoveTile`. That fits next to the names it feeds, potTile and smokeTile, which already use the "Tile" suffix for world-space positions. I considered pulling the repeated expression into a small helper that returns the stove origin. That would remove the triplication, but it is a bigger change than this task needs, and it would add a new member. A plain local rename keeps each routine self-contained and easy to compare with the others.

The renamed local is only read a few lines below its declaration in each method, so the usages to update are the X and Y reads inside the potTile and smokeTile constructors. I need to check that no other `stoveTile` local or field in these methods would clash or be shadowed. The methods take a `stove` parameter, but that name is different, so it does not collide. Nothing outside these methods can refer to the local, so no other files need to change.

Behaviour stays the same, because the expressions and constants are unchanged and only the identifier differs. A rendering check would still be worth doing. The pot, tossed ingredients and smoke should draw at the same screen positions and depths as before, and the depth epsilons and ingredientDepth calculation are not touched. A quick in-game look at a cooking stove, or a snapshot comparison if the project has one, would confirm this.